Several local variables in the interactable setup code have names that don't describe what they hold. The cloned nullifier corpse GameObject is called `modelTransform` even though it is a GameObject, not a Transform. The shrine's two material instances are called `material` and `material2`, which doesn't say which one is dull and which one is emissive. This makes the setup hard to read and easy to wire wrongly when assigning the visuals component's fields. Rename these locals to say what they hold, with no change in behaviour. The same cleanup is going on across the content code.

The first interactable setup clones the `ArenaNullifierMolt` prop out of the arena diorama display into a GameObject named "mdlDeadNullifier". It then moves `NullifierMesh` to first sibling so `GetComponentInChildren` returns that renderer for the highlight. It adds an `EntityLocator` pointing at `InteractablePrefab` and a trigger `CapsuleCollider`, parents the clone under the prefab, and later feeds two child renderers to the DitherModel. All of this goes through a local called `modelTransform`. The code calls `modelTransform.transform` and `modelTransform.AddComponent`, so anyone reading it has to keep remembering that the "transform" is really a GameObject. I'll rename it `corpseModel`. That matches the "mdlDeadNullifier" name, and the nearby comment already says the molt represents a dead creature rather than a live body.

The shrine setup further down has the same kind of problem, and there it could cause a real mistake. It instantiates `meshRenderer.material`, sets the `hopoothegames` shader, enables FORCE_SPEC and sets a pinkish colour. It then instantiates a second copy from the first and gives it the `ShrineAegisEmissive.png` emission texture, `_EmPower` 5 and a red `_EmColor`. The renderer starts with the second copy. `ShrineAegisVisuals` receives `emissiveMat = material2` and `dullMat = material`. The comment above already explains that the dull copy is the unavailable look and the emissive copy the available one, but the names `material` and `material2` give no hint of that. Swapping them in the visuals assignment would compile fine and silently invert the shrine's look. I'll call them `dullMaterial` and `emissiveMaterial`, so the assignments read as obviously right.

I'm doing plain renames rather than restructuring. One option would be to hold `corpseModel.transform` in a Transform local, since most uses go through `.transform`. But `AddComponent` is called on the GameObject, so keeping the GameObject and naming it correctly is the smaller change. I could also pull the material setup into a helper, but that would move code around in a pass whose only purpose is readability. The other files in this cleanup take the same approach: plain renames such as `voidPortalSkillDef`, `damagePerTick`, `hurtBox` and `stateMachine`.

Ordering needs care. The emissive material is cloned from the dull one after the dull one's shader, keyword and colour are set, so it inherits them. The renames must not move any statement. The sibling reorder must also stay ahead of the `GetComponentInChildren` call, because the highlight target depends on it. The DitherModel still looks up `NullifierArmorMesh` and `NullifierMesh` by name on the renamed object, and those string lookups stay exactly as they are.

Every use of each renamed local sits inside its own method. I need to catch all of them: the sibling move, the renderer lookup, the locator, the collider, the parenting and the two DitherModel lookups for the corpse, and the creation, renderer assignment and both visuals fields for the materials. The compiler will flag any I miss. Nothing outside these methods refers to these locals, since they are method-scoped.

There is no new behaviour to test. A check should confirm that the behaviour is unchanged. The nullifier interactable's highlight should target the `NullifierMesh` renderer. Its DitherModel should list the armor mesh and then the body mesh. The shrine's renderer should start on the emissive material, and `ShrineAegisVisuals.dullMat` should lack the emission texture while `emissiveMat` has it. A quick in-game look at both interactables before and after would confirm it.